The home scene script has several throwaway locals named temp, temp2 and tempFont. They hold quite different things: the saved story-mode flag, the font asset loaded for big screens, the chosen font size, and the music and sound-effect objects looked up by tag. Because of the generic names, a reader has to trace every use to learn what each one means, and that makes the font scaling and audio code harder to follow and easier to get wrong when it is edited. Each of these locals should have a name that says what it holds, with no change at all in behaviour.

In the home scene script, the startup code reads PlayerPrefs.GetInt("STORYMODE") into an int named temp and sets storyStatus to false when the value is 1. The font sizing code loads "KOMIKAX_ 45" into tempFont and uses another int called temp for the size. It sets that size to 35 below a width of 1080 and to 45 otherwise, then applies the font and size to style and the font to storyTextStyle. Further down, the OnGUI code reuses the name temp2 for two different things. One is the "gamemusic" object, used to call playMenuMusic after a pause. The other is the "gamesoundfx" object, used to call playTransitionSound when buttonPos_play crosses a narrow window.

None of this is broken. The trouble is that the names carry no meaning. The same temp means a saved flag in one method and a point size in another, and temp2 means a music player in one block and a sound player in the next. I'll rename each one to match what it holds: storyMode, font and fontSize, gameMusicObj, and soundfx. Other scripts in the project get the same cleanup for their tmp locals, so the codebase moves toward one convention.

I'm keeping this to a pure rename. I could tidy more while I'm in here: fold the fontSize assignments, which repeat the 45 default, into one expression; merge the two identical soundfx blocks into a helper; or cache the tag lookups. Any of those would change structure or timing, though, and mixing them into a rename makes it harder to review. The Debug.Log text "Adjust font size to 45" is already misleading on screens narrower than 1080, but fixing it is a separate matter and I'm leaving the string as it is.

For scope, every rename is a local inside a block, so nothing outside the file can refer to these names. The two soundfx declarations sit in separate if blocks, so reusing the name is legal C#, just as it was with temp2. I need to catch every use of each variable inside its scope. In particular, the null checks and GetComponent calls have to point at the renamed local so nothing silently refers to a field or goes stale. The compiler will flag anything I miss, since the old names will no longer exist.

There's nothing new to assert in a test. What matters is that behaviour stays identical. The story should play when STORYMODE is missing or 0 and be skipped when it is 1. Font sizes should be 35/20 for widths from 640 up to 1079 and 45/40 at 1080 and above. Menu music should resume once when playMusicAfterPause is 1, and transition sounds should fire in both buttonPos_play windows. A quick play-through in the editor at a couple of resolutions should cover this.